The ticket control's Showtime property is a DateTimeOffset, but its dependency property is registered with a null default. That null default is invalid for a non-nullable value type and probably makes the control fail when it is created. It should have a valid default, and its doc comment should describe that default accurately.

ShowtimeProperty is registered on TicketControl with type DateTimeOffset and a PropertyMetadata(null) default. DateTimeOffset is a struct, so null cannot be a legal value for it. The dependency property system probably rejects the mismatch, either when the static field is initialized or when the control is first instantiated. The doc comment on Showtime even says the default is null, so the mistake is stated openly rather than hidden. I could make the property DateTimeOffset? so that null becomes legal, but that would change the public CLR property type and every binding that uses it. Keeping the type and switching the metadata default to default(DateTimeOffset) fixes the mismatch without breaking callers.

The edge case is that an unset Showtime now reads as DateTimeOffset.MinValue with zero offset. Any display logic that assumed "no value" meant null still needs a look. The comment should be updated to state the new default. A test should construct TicketControl and confirm that no exception is thrown. It should also check that reading Showtime before anything is assigned returns default(DateTimeOffset).